Copying a range of days onto a later range that overlaps it gives the wrong result. For example, copying days 3 to 5 onto days 4 to 6 should shift the three days forward by one. Instead, a source day that is also a destination is overwritten before it is read, so the same day gets repeated. This happens for both the exercise lists and the session lists of a plan. Overlapping copies should behave like a clean shift, with each destination day getting the content its source day had before the copy started. Otherwise coaches silently lose planned work.

Both copy routines, the large one for the FT exercise lists and the small one for sListaSesionesTT, walk the destination from iDestinoA up to iDestinoB. When the origin is a range, they step iOrigen up from iOrigenA at each turn. A single-day origin is meant to repeat into every destination, so that case uses bIncremento false. With a range whose destination starts after the origin and overlaps it, writing day i also overwrites a day that a later step still has to read. In the test scenario, copying 0..2 onto 1..3 ends up repeating day 0 everywhere instead of shifting the days.

This is a memmove-style problem, so I walk backwards when the destination lies after the origin. That means starting at iDestinoB with iOrigen set to iOrigenB and stepping both by -1. I rejected copying everything into a temporary buffer first. The FT routine moves many parallel arrays, some of them jagged per exercise, so a snapshot would mean cloning all of them. Reversing the direction needs only a step variable. I only reverse when bIncremento holds. A single-day origin never advances, so its order doesn't matter. A destination before the origin is already correct going forwards. The loop condition checks both bounds so that it works for either direction.

The same change has to go into both routines, because a user copy touches both arrays. It still needs a check whether the two ranges can differ in length. Walking back from iOrigenB assumes they are the same length, which the caller probably enforces. The test should run the form's CopiarEjercicios with origin 0..2 onto 1..3. It should then assert that the first four days of both sListaEjerciciosFT and sListaSesionesTT equal day 0 followed by the original days 0 to 2.